The scanner's health-marker code needs a way to get from an entity in the default world to the GameObject that shows it. Today it cannot, so markers for scanned structures have nothing to attach to. An entity with no such object should simply yield nothing.

This static extension class holds helpers on Entity, and the last one returns false from a loop. VisualGameObject links an entity to the GameObject that shows it, but no helper on Entity maps it back, yet the new marker work needs that mapping. StructurePart.StructureMain hands back a root entity, and OutOfScanRangeMarker wants a Transform to track. I'll add ToGameObject on Entity against World.DefaultGameObjectInjectionWorld. If the entity exists and carries a companion Transform, I return that Transform's gameObject. Otherwise I fall back to scanning every EntityBlueprintComponent with FindObjectsOfType and matching on its Entity.

The Transform check comes first because it is cheap. The blueprint scan is slow but reaches entities that have no companion object. Edge cases: the world may be null, the entity may no longer exist, and Entity.Null must never match a blueprint that has no entity yet. In all three cases the Transform path is skipped, and for Entity.Null the result is null. A test should check the Transform path, the blueprint fallback, and that Entity.Null returns null.